Deleting a PO request payment has two problems. Any logged-in user can do it without holding access to the PORequestPayment page. A delete request for an id that no longer exists crashes instead of failing cleanly. Unauthorized users should be turned away, and a missing record should return the user to the request payment list with the error message.

The delete action calls SetDefaultInfo and then looks up the VPONumber by calling FirstOrDefault().VPONumber straight away, with no null check. If no record matches the id, that throws a null reference before the later isexist check runs. The action also never checks whether cUserId may use the PORequestPayment page. I'll add a GetPageAccess check right after SetDefaultInfo that redirects to AccessDenied on Admin. Other actions in the controller probably follow this same pattern, which is worth a look. I'll drop the duplicate query and take vpoNumber from isexist only when it is non-null.

In the not-found branch the code sets TempData["ErrMsg"] and then falls through to BindPORequestPaymentViewModel with a null vpoNumber. That helper probably doesn't handle null, so this branch should redirect to RequestPayment instead, and the message should survive the redirect through TempData. Tests should cover three cases: an unauthorized user is redirected to AccessDenied, a missing id redirects to RequestPayment with ErrMsg set, and an existing id still reaches PORequestPaymentDelete.